The engineering tools need a way to rename an Omni or a pod. The rename dialog only comes in the customer flavour: it uses custom fonts and localized text, it shows its warnings through the styled Omni message boxes, and it caps names at a fixed 30 characters. Engineering screens have no fonts or localization to pass in, and some devices accept a different name length. The dialog should also open in a plain engineering mode. That mode takes its texts for the given device type, takes a caller-chosen maximum length, and shows ordinary message boxes when a name is taken, empty, or too long.

Today NameChangeForm has a single path. The constructor runs the designer setup, then InitializeLocalization(type), then SetText(). The name-length limit is a compile-time const, MAXLENGTH = 30. Input cleanup trims the leading side, collapses whitespace, strips anything that is not alphanumeric or a space, and truncates to MAXLENGTH. On confirm, the form reports a taken name, an empty name, or an over-long name through OmniMessageBox helpers that need customFonts, clens and localization. Engineering code has none of these, so it cannot use the form.

I'll add a second internal constructor that takes a type string, a maxLength, and optional mutexNames and startingName. Because the limit now depends on the caller, MAXLENGTH has to become a readonly instance field. It still defaults to 30, and the new constructor assigns it. The plain texts come from a labels object in FormsEngineeringData built from the type ("Omni", "Pod"). Its title, instruction, OK and cancel strings overwrite TitleText, InstructionText, OkText and CancelText before SetText() runs. I still call InitializeOtherComponents(NameChangeFormType.Omni) so the layout gets built, but I skip localization entirely.

I considered faking a LocalizationManager or CustomFonts for engineering use. Branching on whether labels is null keeps the two modes clearly separate and leaves the customer path untouched. At each warning site I'll show MessageBox.Show with the label's message and InvalidNameTitle when labels is set, and fall through to the existing OmniMessageBox call otherwise. For the taken-name message I format in the offending name, and for the too-long message I format in MAXLENGTH, so the user sees the actual limit. The truncation comment currently says "past 30"; it should mention MAXLENGTH with 30 as the default.

There are edge cases to keep in mind. The startingName is copied the same way as in the existing constructor. mutexNames may be null, and the contains check already guards for that. Because input is truncated to MAXLENGTH as it is typed, the too-long branch is probably rarely reached, but it should still be correct. A negative maxLength would break Substring, so callers must pass a positive value; I should check that at the call sites. The using directives change too: I drop an unused TelbeRexREST import and fix the OmniHid namespace casing, and I need to confirm that namespace actually exists under that name.

Tests should pin down several things. The engineering constructor shows the label texts for both "Omni" and "Pod". Input longer than the given maxLength is cut to exactly that length, not to 30. The taken, empty and too-long cases raise plain message boxes containing the formatted name or limit. The original constructor keeps its 30-character limit and its OmniMessageBox behaviour.